The production image maintenance form builds its folder path as "data\production", while the rest of the application keeps these files under "Data\Production". The maintenance screen should use the same folder spelling as everything else that reads the production images. Separately, the "新添图像" link label is too short vertically and its text risks being clipped; it should show in full.

In the constructor, FilePath is built from AppDomain.CurrentDomain.BaseDirectory plus "data" and "production\", ending in a backslash so file names can be appended directly. Other code, such as the customer demo form, probably builds the same path as "Data\Production\". Windows paths ignore case, so this is mostly about consistency and a single spelling. It also avoids trouble if files are ever copied or compared case-sensitively, for example by a packaging script. I'm keeping the string-concatenation style and the trailing backslash and changing only the casing. Switching to Path.Combine would drop the trailing separator that the callers rely on. Anything else that still spells the folder in lower case needs a look.

The linkNew label is 96 by 16 pixels. That is tight for the 宋体 CJK text at this font size, so I'm raising the height to 24 and leaving the width, location and tab order alone. A quick check to run: images still load from and save to the same folder, and the link text isn't clipped.